The billing entity editor no longer builds. Members it reads on two other types have been renamed: the property on its editor state that holds the CommentPermissions value, and the filter property that holds the selected entity id. The editor still uses the old names everywhere it checks rights or loads an entity. It needs to use the current names so the project compiles again. Behaviour must not change: Delete-only rights, Delete combined with other rights, and the selected-id lookups all have to work exactly as they do today.

This editor checks rights in many places by reading editorState.Permissions. Some checks test exact equality with CommentPermissions.Delete. The validating handler and GetEntityAsync use that test to pick the Delete-only path. Other checks cast the value to Enum and call HasFlag, so they match any combination that includes Delete. Those include the canEdit computations in CanSave, CanClose, ConfirmAsync and ConfirmDeleteAsync2, the early return in the dirty-tracking method, and canSearch. Separately, filter.SelectedId is read for the cache lookup, for the positive-id guard, and as the argument, cast to int, to FetchAsync in both the save path and GetEntityAsync.

Across the project, members are being renamed to names that say what they hold. On the search controller and command bar, Mode becomes Permissions. EditorState2's ActivationMode becomes Permissions, and its event ActivationModeChanged becomes ModeChanged. A toolbar's Permissions setter becomes State. The type behind editorState here probably goes the same way as that toolbar, so Permissions becomes State. The filter's SelectedId becomes SelectedEntityId. I still need to confirm exactly which type editorState is declared as, so that State is the member I am binding to. After those renames this file references members that no longer exist, and that is the whole cause.

The other way the code suggests is to keep the old names alive as forwarding properties on those types, so this file would not need touching. I'm not doing that. It would leave two names for one value, and the other files are already moving to the new names. A half-renamed API would confuse the next reader more than the old names did. So every reference here moves to State and SelectedEntityId, and nothing is left pointing at the old members.

The main risk is mixing up the two kinds of check. The exact equality tests and the HasFlag tests mean different things, and the comments in this file spell that out. I keep each one in its own form and swap only the member name. That way Delete-only still takes the unforced GetEntityAsync path and the lookupCache branch, and any combination containing Delete still makes canEdit false. The int cast of the selected id keeps the form it has now. The comment next to it names the property, so that comment text changes to SelectedEntityId to stay accurate. The cache lookup passes filter.EntityType together with the id, and only the id's name changes.

Outside this file, the renames reach every consumer of those members. That includes the designer code that assigns the toolbar's State, the other editors that read commandBar.Permissions, and the controller that now reads searchController.Permissions. I need to search the whole solution for remaining uses of SelectedId, the old Permissions member on the editor-state type, Mode and ActivationMode. Any leftover will fail the build, so the compiler will point out most of them. String-based data binding or reflection would not be caught that way, so I should check those separately.

A test should pin down that behaviour is unchanged. With State set to Delete alone, CanSave and CanClose return true without asking the presenter. Also with Delete alone, GetEntityAsync consults lookupCache only when SelectedEntityId is positive and there is no current entity. With Delete combined with Export, the HasFlag checks still block editing and searching, but the exact-equality paths are not taken. With Write or Read, ConfirmAsync and the search path defer to the presenter and to ApplySearchAsync.